The tree-drawing method on DisplayObjectRenderer is called `DrawRecur2`. That name suggests a second recursive variant, but the method is actually an iterative depth-first walk. Readers and subclasses need a name that says what it does: draw the display object tree.

`DrawRecur2` sets the root's `concatenedMatrix` to `_startMatrix` and then walks the hierarchy. Its doc comment calls it an iterative depth-first walk that uses `tempNext` as an explicit stack, pushing children last-to-first so the first child comes off the stack first. So the "Recur" and the "2" in the name are misleading: no recursion is involved, and I don't see a first version it would be numbered against. The frame coroutine and the public `Draw()` both reset `_depth` to 0 and then call it. I'm renaming it to `DrawTree` and leaving the body, the depth reset and the traversal order alone.

The method is `public virtual`, so any subclass that overrides `DrawRecur2`, or external code that calls it, will stop compiling. I still need to search the project for those uses and update them. Nothing changes at runtime, so a test only has to confirm that `Draw()` still produces the same draw order and decreasing depth values as before.